The pricing tests never check customer quantity breaks. A customer can have a special price that starts at a given order quantity, but nothing confirms that the quantity-priced lookup returns that price once the quantity is reached. The dataset form of the central product price lookup is also untested, including its reference part, ex-GST price and available stock. Both should be pinned down so that a regression in break pricing or in the dataset columns is caught before customers see wrong prices.

The fixture sets up customer C1 on price level B10 and product P1 with Price1 20, Price2 15, 9 in stock and 2 on customer order, plus a ProdSrch row mapping P1 to R1. The tests already check GetProductStatus, which gives 13.50 and 7 available for quantity 1, and the JSON form GetProductPriceJX. Nothing puts a row in CustPrce, so the quantity-break path of the pricing code never runs under test. GetProductQtyPriceDX and the DataSet form of CentralService.GetProductPrice are never called at all.

I'll add a CustPrce row in the fixture: C1 pays 11 for P1 from quantity 10 on. A comment will say that, since the numbers alone don't explain the intent. Then I'll call GetProductQtyPriceDX with quantity 10 and assert that field 8 of the first ~| record is "11.00". Ten sits exactly on the break, which tests the boundary as inclusive. That matches "from its quantity on". The lookup must treat QtyPrice as a lower bound and compare with greater-or-equal. The 10 in the middle argument is probably a row limit, as in the JX call, and not a quantity, so I keep it the same.

The CustPrce row is added to shared setup. So I have to be sure it doesn't change what the existing assertions expect. GetProductStatus is asked for quantity 1, below the break, so 13.50 should stand. For GetProductPrice I assert Part P1, RefPart R1, PriceExGST "13.50" and Available "7". This confirms the ProdSrch join and stock arithmetic in the dataset. It also confirms the break does not leak into the plain price lookup. I should check that PriceExGST and Available come back as strings in that format, or the array comparison will fail on type.